The layer-control view model code writes single-statement `if` bodies without braces, mostly early returns, while the rest of the project is moving toward always-braced blocks. This makes the style inconsistent and invites mistakes when someone later adds a second statement under a guard. Wanted: every such `if` body braced, with no change in behaviour.

The methods here guard with bare `if` statements. The group-insert method returns when `this.Layer` is not a `LayerGroup` or when the dropped layer is the group itself. `MoveNextTo` returns when asked to move a layer next to itself. `ListOf` returns `project.Layers` directly from an unbraced conditional before its `foreach` over `AllLayers<LayerGroup>(false)`, or a matching group's `Layers` from one inside it. This all behaves correctly. The only risk is maintenance: a line appended under one of these guards would run unconditionally. So I am wrapping each body in braces rather than restructuring the logic, for example by collapsing `ListOf` into a LINQ lookup. That would be a behavioural refactor with its own risks.

Control flow must stay identical. That includes the empty-list fallback in `ListOf`, which lets `Remove` quietly do nothing on an unknown layer. Other files probably get the same treatment, so they will need a look too. No new tests are needed, but existing move/insert tests should still pass unchanged. That includes the cases of moving a layer onto itself, a non-group target, and a layer nested inside a group.